Saving a BOM whose routing has a bad operation row crashes the validator instead of telling the user what is wrong. This happens when a row's operation is 0 or unknown, or when the same operation appears twice in the routing. The save should fail cleanly, with a grid error on the operations grid that points at the offending row. That way the user can correct the data rather than getting an unhandled exception.

In the loop over inPutDto.Procedures, each row's operation is fetched with procedures[item.ProcedureID]. That indexer throws if the ID is 0 or was not returned by ValidateDetail, while work groups and equipment are already guarded with ContainsKey. I'll add the same guard for operations. It returns errorList.AddErrorWithGrid with an "invalid operation" message on "gridproceduretype", using the 1-based row and the "usercode" column, to match how the neighbouring checks report. Using TryGetValue would work too, but ContainsKey keeps the style consistent with the existing work-group and equipment code.

Later, when there is more than one procedure, the routing walk builds a dictionary with ToDictionary keyed on ProcedureID. Duplicate IDs make that throw. Before building it, I'll group by ProcedureID and take the first group with more than one member. I'll report a "operations must not repeat in the routing" error on the row of the last member of that group, so the highlight lands on the later duplicate rather than the original. Rejecting duplicates outright is right because the cycle walk depends on unique keys, and a repeated operation in a routing is invalid data anyway. Both checks return early, like the others. Tests should cover a row with ProcedureID 0, a row with an ID that validation doesn't return, and two rows sharing an ID; each should yield the grid error on the expected row with no exception. The 1→2→3→0 chain should still pass, and 1→2→1 should still fail.